The heat exchanger performance calculation returns wrong heat duty and U-values. The duty should use the process-side temperature change, inlet minus outlet. The U-value should divide heat flux by the LMTD times its correction factor, so that monitored exchanger performance figures can be trusted.

Right now, on the branch that uses actualFlow and the thermo properties, the duty is flow times density times heat capacity times _Actual_DT. The duty should rest on the process stream's own temperature drop, actualProcessIn minus actualProcessOut. I can't tell from here that _Actual_DT holds exactly that value, so I'll compute the difference directly from the two process temperatures. The other, else branch needs a look too, to see whether it has the same problem. Also, the U-value line divides heatFlux by actual_LMTD and then multiplies by lmtdCorrectionFactor, because of operator precedence. The correction factor belongs in the denominator, Q/A = U·F·LMTD, so I'll put parentheses around the product.

A correction factor of 1 hides the second bug, so tests should use a factor below 1 and check that U grows as F gets smaller. A zero LMTD or zero factor still divides by zero. A test should also fix known inlet and outlet temperatures and check that the duty comes from their difference.